The LG206 test file's comments still call the three jobs by numeric codes (010, 013, 016). The project now calls them Placeholder, LG206V2 and LG206_L_H20. Readers of the test summary and the comments should see the same names the code uses, so they can tell which job a remark means without having to look up old numbers.

The class summary lists the jobs as 010, 013 and 016, each followed by its LG206 model string. The Idle helper's comment says 010/013 turn the send timer back on "from the receive thread". A later comment says 016 never made its components. Elsewhere in the project the jobs are probably now referred to by their class names, Placeholder, LG206V2 and LG206_L_H20. The numeric codes would then no longer match anything a reader can search for, so I will swap them for those names and keep the model strings beside them.

For the Idle comment I will also say "reply handler" instead of "receive thread". That is probably more accurate to how those two panels now re-enable the timer, but I should confirm that in their code before I write it. This is a comment-only edit. No assertions or timing values change, so the tests need no new checks. They only need to keep passing as before.